If a player hires a unit and then removes it from the train queue while the hire is still being sent to the server, the server keeps the unit queued. The client and server then disagree about the queue. Removing a unit at that point should also remove it on the server.

AddUnitQueueAction tries to merge opposite actions. When a remove arrives for a unit whose add is still in unit_queue_actions, it drops that earlier add and does not append the remove, on the assumption that nothing needs to go out. That assumption fails once the add is already in flight, which is what pending_sent holds. The in-flight add reaches the server, the local remove is thrown away, and the server ends up with a unit the client no longer shows. The fix is to cancel against a buffered item only when it is not in pending_sent. Otherwise the remove is appended like any other action. I will also update the doc comment so it says the cancelling applies only to actions not yet sent.

The test I'm adding goes in the hiring scenario, after the hire has been confirmed. It taps "Entry 00, id = 1" and calls RemoveBattleUnit(1). It then waits for the local queue count to reach 1 and afterwards 0, and asserts that the server's unitTrainQueue is empty. The cases that matter are an add and remove that both happen before the send, which should still collapse to nothing, and a remove that lands during the send, which must reach the server.